The knife tests for the cutting board (J17) start a fresh game host four times for what is one job. The "swipe beside the food" case also calls the hit test directly rather than swiping, so it never proves that a real missed swipe leaves the board able to cut on the next try. I want one J17 scenario that goes through the actual touch path. A short swipe cuts nothing, and a swipe above the food misses it. The next full swipe still cuts the food into two sliced pieces. With six foods on the board, the knife refuses.

Today the J17 test boots the host, opens the board from the kitchen's tool button, drops one tomato and checks that a 700-pixel swipe cuts it into two sliced pieces. Three more facts cover nearby behaviour, and each boots its own host. AShortSwipeCutsNothing swipes 150 pixels. WithMoreThanFiveFoodsTheKnifeRefuses drops six tomatoes and expects FailedCutFood, no FoodCut, six foods still present and limitParticle playing. ASwipeBesideTheFoodMissesIt never touches the screen at all. It calls Food.HitTestLine with lines 200 pixels above the food and through its centre. So the path that handles a swipe that hits nothing is never driven by real input.

That gap matters because of how the knife reacts after its hit test. In CalJojulja, a null or empty result from HitTestLine returns early, which skips whatever follows the slicing loop. I am dropping that early return so an empty list simply loops over nothing. A test that only asks HitTestLine what it hits cannot show whether a miss disturbs the next swipe. I want a real missed swipe followed by a real cut.

I'll merge everything into one J17 fact, which also saves three host starts. The order is short swipe, then a miss, then the cut, then the crowd. The short swipe and the miss come first, while the single whole tomato is still on the board. After both, Food.tableFood.Single() must still be that same whole food. The 700-pixel cut then has to produce FoodCut, two pieces, no trace of the whole, and every piece Sliced, isPiece and with an Object. To make the miss, Swipe takes an optional "above" offset in pixels that raises the swipe's screen y. It defaults to 0, so the existing calls and the second fact's swipe behave as before. I use 200 pixels above, the same offset the old hit-test check used.

For the crowded board, I'll split the dropping out of Board into a Drop helper. It spawns that many tomatoes at the spawn point, 0.25 apart along x and centred, then waits a second. Board opens the board and calls Drop, so the second fact keeps working unchanged. After the cut there are two pieces. Dropping four more gives six foods, which is over the limit of five. Then I swipe across Food.tableFood[0], which is now a piece rather than a fresh tomato. That should not matter, since the refusal depends on the count. I assert FailedCutFood and no FoodCut, the count still at six, and limitParticle playing.

There are a few edge cases. The four new tomatoes land around the same spawn point as the pieces, so they may pile on each other. That is fine: the refusal should fire before any hit test decides what was struck. The comment about 0.05 units at depth 0.53 being about 250 pixels moves along with the short swipe, because it explains why 150 pixels is too short. The class summary should now speak of one rule of the cut, since the short swipe and the limit live inside J17.

Alongside this, the kitchen's J10 tool-refusal checks are being folded into J10 in the same spirit. That fold is background only; this file just needs its own consolidation. In the end the test has to pin down that misses and short swipes produce no cut sound and leave the food untouched, that a real cut still works afterwards, and that six foods trigger the refusal sound and particle without cutting.